Portrait sizes are passed to the portrait-instantiating helper as bare numbers like 5. Nobody reading a call site can tell what size it means, and it is easy to pass a wrong value. Callers should name the size they want, so intent is clear and mistakes are harder to make.

The evolve results screen builds two portraits, one for the previous form and one for the new form. Each call to ClientUtils.InstantiatePortrait passes the literal 5 as the size argument. Another call site, which lays out the first hero's portrait, does the same. The number carries no meaning by itself. I want a named PortraitSize enum with a value standing for this size, and I'll call it Medium. I could add a named int constant instead, but an enum lets the compiler reject arbitrary integers at the helper's parameter.

That means InstantiatePortrait's signature changes. Every caller that passes a raw number has to be updated, not only these two files, so I need a project-wide search for the remaining call sites. Whatever uses the size inside the helper also needs a look, because it probably indexes or scales by the number. I have to make sure Medium maps to exactly what 5 produced before. A test should pin that down: a portrait created with Medium comes out the same size as one created with 5 did.